When building doctor's orders (yzRecList) from a template, any failure is swallowed. This includes a non-numeric UnitId or a failed template request. The caller gets a partial or empty list and cannot tell it from a real result. Real errors should reach the caller. A failure in grouping alone should still return the built orders, ungrouped.

Today the whole build sits in one try/catch. The catch writes ex.Message to the console and then falls through to return yzRecList. So a bad UnitId, a template request failure, or a grouping failure all look the same to the caller. Each one gives back whatever orders were built so far, ungrouped, or an empty list. That hides data errors. I want the outer catch to keep logging and then rethrow with a bare throw, which keeps the stack trace, and I want the comment updated to match.

Grouping is different. By the time YiZhuDatasGroup runs, every order and its fees already exist. I wrap just that call in its own try/catch that logs and continues, so a grouping problem leaves the orders ungrouped instead of losing them. Callers that relied on getting an empty list back probably need a look, since they must now handle exceptions. Tests should check two things. A non-numeric UnitId should propagate an exception. A grouping failure should still return the full, ungrouped list.